A hex reply that comes back short makes the value parsing throw an exception instead of reporting a bad reply. Truncated hex replies should be rejected with the same error code already returned for overlong ones, so a short or garbled message cannot crash the read.

In the hex branch (case 2), the only length guard is the upper one: a reply longer than 8 characters returns 4. After that the code takes a substring starting at index 3: three characters for the 7022 and 87028C modules, four for all others. It then parses that with Convert.ToInt16 in base 16. Nothing stops a truncated reply from reaching Substring. A short string there throws instead of taking the existing error path. Adding a lower bound to the same condition, so that replies shorter than 5 characters also return 4, keeps one rejection point and one error code. Callers probably already handle that code. I'll update the comment to state both bounds.

Edge cases: the 3-digit read needs at least 6 characters and the 4-digit read needs at least 7. Replies of length 5 or 6 still need a look against those widths. Tests should check that a length-4 reply returns 4, a length-9 reply still returns 4, and valid replies parse as before for both module groups.